Renaming a differential pair or an xNet class changes the object's Name, but the name-to-id lookup keeps the old name. After a rename, looking up the new name finds nothing, and the old name still resolves to the renamed object. The doc comments on both methods describe this as intended, but it leaves the lookups inconsistent with the objects.

Renaming a differential pair class by object id should simply change its name and mark the constraints as modified.

Clearing the constraint set should also empty clearance filters, xNet diff pairs and buses, so nothing from the previous design is left behind.

Right now SetDifferentialPairName only assigns constraintDifferentialPair.Name, and its comment says outright that differentialPairName2ConstraintDifferentialPairId is not updated. RenameConstraintxNetClass does the same with xNetClassName2ConstraintxNetClassId. So every rename leaves a stale key under the old name and no key under the new one. Code that resolves pairs or classes by name then disagrees with the objects themselves. The fix is to keep the map in step with the assignment, inside the same write section and next to the Name change, so nothing can observe the two out of sync. I'll also rewrite both doc comments to describe the new behaviour.

The subtle part is removing the old key. I drop it only if it actually maps to this object's id. That check tells me whether the entry belongs to this object: if another object owns the old name in the map, deleting it would break that object's lookup. Then I assign the new name with the indexer rather than Add, so the write cannot throw on an existing key. Renaming to the same name then just removes and re-adds the entry. I still need to check that the earlier guards that return false reject a name already taken by a different object. If they don't, the indexer would quietly move that name's entry over to this object.

In the path that renames by object id, the differential pair class branch currently hands off to RenameConstraintDifferentialPairClass, passing the class's current Name. I want this branch to do only the simple part: reject a null or empty new or current name with an ArgumentException, then take constraintsLock's write lock, assign Name, set IsModified and return true. That puts it in line with how I want the by-id path to behave. Before doing this I need to look at what the delegated method does beyond that, and whether the enclosing method already holds constraintsLock. If it does, entering the write lock again could fail, depending on the lock's recursion policy.

Separately, the method that clears everything empties otherConstraints, netGroups and importedDirectiveUniqueIds but not clearanceFilters, xNetDiffPairs or constraintBuses. Those survive a reset, so I'll clear them alongside netGroups.

Tests should check several things. After renaming a pair or an xNet class, the new name resolves to its id and the old name is gone. An old-name entry that maps to a different id is left alone. Renaming by id on a differential pair class updates Name and IsModified and throws on an empty name. After a clear, all three newly reset collections are empty.